Callers that want to guard a section across processes with a named system lock have no way to just try it and fail fast. They need a non-waiting acquire that reports, through an exception carrying their own message, that someone else already holds the lock. They also need a plain way to release it.

NamedSystemLock already wraps a named Mutex, builds the name with GetSyncObjectNameWithGlobalPrefix, and offers ExistsWithName to check whether some process holds the name. What it lacks is a try-once entry point. ExistsWithName followed by a separate acquire would race, so I open the mutex and call WaitOne(0) in one step. The caller's message goes into a dedicated ExclusionException so UI code can show exactly what is blocked. If the previous holder died without releasing, WaitOne throws AbandonedMutexException, but ownership has passed to us, so I treat that as acquired instead of failing.

On failure the mutex must be disposed before throwing, or the handle leaks. On success I hand the mutex to the existing constructor with true, which I take to mark it as owned so Dispose releases it. FreeLock just calls Dispose for callers who prefer that name. Tests should check three things. A second acquire of the same name throws ExclusionException with the given message. An acquire after FreeLock succeeds. An abandoned mutex counts as acquired.